Calling ConvertToImageSource on a System.Drawing.Bitmap leaks a GDI handle on every call. Code that converts many bitmaps, such as icons or thumbnails refreshed often, eventually exhausts GDI resources and fails. The conversion should release everything it allocates and still return the same image.

Right now ConvertToImageSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies from it without taking ownership. Because the handle is never kept, it can never be freed, so each call leaks one GDI object.

I'll store the handle in a local and call DeleteObject on it in a finally block. That way it is released whether or not CreateBitmapSourceFromHBitmap throws. For DeleteObject I'll use the project's existing ObsaDex.Win32.GDI32 wrapper rather than adding a new P/Invoke here. I still need to confirm that wrapper exists and is reachable from this assembly. The returned BitmapSource already holds its own copy of the pixels, so deleting the handle afterwards doesn't affect it. A test should call the method many times in a loop and check that the process GDI object count stays flat. It should also check that the returned image still has the source bitmap's size.